The toolbar layout code in ToolbarPanel is hard to follow because of its variable names. The total width of the row at full size sits in a variable called commandRoom, even though it is not the room left for commands. The value that really is the room for commands is called commandRoom2. Anyone reading or changing the overflow logic is easily misled. The names should say what each value holds, and behaviour should stay exactly the same.

Right now the layout method adds fixedWidth, the summed command widths, searchMax and endWidth into a local named commandRoom. It compares that to the available width, with 0.01 of slack, and returns it as the reported width when everything fits or the width is infinite or NaN. Further down, once the search box has dropped to its minimum, it works out room minus searchWidth minus moreWidth. That is the space the greedy loop uses to keep a prefix of commands, and it is stored as commandRoom2. So the name that sounds like the command budget actually holds the whole row's width, and the real command budget carries a numeric suffix. That is the confusion.

I'll rename the first value to fullWidth, since the step-one comment already talks about everything at full size and the 608 row width. Then I'll give the freed-up name commandRoom to the second value. A different name for the second one would leave commandRoom pointing at the wrong idea for anyone who remembers the old code, so I'd rather reuse the name where it fits. Each value's uses move with it: fullWidth goes into the fit test and into the Layout returned in step one, and commandRoom goes into the while condition. Nothing else reads these locals, so the change stays inside this method.

No arithmetic, comparison or slack changes. The existing examples should still hold: 608 reported for unbounded width, and at width 500 two commands kept once the trailing separator is dropped. Any tests on those cases should pass unchanged, and a quick run of them is enough to confirm the rename is purely cosmetic.